The side-tree entry record, Misc.AkEntry, exposes its fields under opaque names: jmc, jmd and jmf. Code that reads those fields is hard to follow, because a reader cannot tell which field is the tag, which is the canvas and which is the initial data without tracing types. I want the fields to have descriptive names and every consumer updated, with behaviour left unchanged.

Across the mainRec partial class, AkEntry is consumed in several places. The AkToTabble-style helpers map an entry to its phTabble. The paste handler passes the entry's tag to onAksDroppedOnAk. The single-selection path builds an akAndParent from the tag and the init data. Other files use the canvas field (jmd) to decide whether a ctInDbFormat exists. All of these read jmc, jmd or jmf, and nothing in those names says that jmc is the phTabble, jmd is the what_canvas_to_put_tabble_into and jmf is the data handed to akAndParent. I am renaming the fields at their declaration to tabble, canvas and initData. The record's shape and types stay the same, so every read site changes mechanically and no logic moves.

I prefer this to adding descriptive aliases next to the old fields. With aliases, two names would point at the same data, and readers would still meet jmc in older code. A clean rename lets the compiler catch every missed use. The edge case is any place that reaches these fields indirectly, such as reflection, serialization or XAML bindings by name. That needs a look, because the compiler will not flag it. Local variables already named jmc can stay for now, since they are only locals. There is nothing new for a test to cover. The existing behaviour around paste, removal and move-parent construction should simply still pass after a full build.